In the editor, if I cancel the save prompt when opening another map, or try to submit a beatmap while not logged in, the editor stops accepting mouse and keyboard input afterward. Both early-exit paths should return control to the editor so it responds normally again.

The Open and Submit paths in the editor leave GameBase.MenuActive set to true whenever they bail out early. One case is when HitObjectManager.SaveFile(true, false, false) returns false because the user cancels the save prompt. The other is when ConfigManager.sUsername is empty and we show the "must be logged in" message box. The existing comments even say as much. The flag is probably set when the menu action starts, and the normal paths probably clear it later. These early returns skip that, so the editor keeps treating a menu as open and ignores input. The simplest fix is to clear MenuActive right before each of these returns. I'm doing that instead of restructuring the methods with try/finally, because the successful paths may rely on the flag staying set while further dialogs run. I'll also update the stale comments.

A test should place a hit object and then trigger each early-exit path. For Open, it cancels the save prompt. For Submit, it uses an empty username, cancels the save prompt, and accepts the message box. After each one it should assert that MenuActive is false. Afterward it has to restore the username.